Two test classes each keep their own private copy of the same database helper. One is the CydaDex tests and the other the DalneTo tests. The helper opens a MySQL connection to the local test database and runs a SQL statement with an optional binary parameter. Because the connection string and logic are duplicated, any change to the test database settings has to be made twice and can drift. I want one shared way for tests to run setup and cleanup SQL against the test database.

Right now the CydaDex test file has a private static Db(string sql, byte[] bin). It builds a MySqlConnection with a hard-coded connection string pointing at port 5166 and the zxrdtser database. It adds @bin as a parameter and executes the statement. The DalneTo test file has a byte-for-byte identical copy. Both files import MySql.Data.MySqlClient only for this helper. Callers that have no binary payload still have to pass null explicitly, such as the DROP TABLE in the finally block.

I'll move the helper into the shared TestSetup class as a public static Db with bin defaulting to null. Each test file then calls TestSetup.Db, and cleanup calls drop the trailing null argument. The body stays the same. It still adds @bin even when the value is null, which MySQL ignores when the SQL doesn't reference it, so statements like DROP TABLE behave as before. I'm keeping the connection string hard-coded rather than making it configurable, because the goal is deduplication and not a change in behaviour. I'll add a short doc comment saying which test database it targets.

Once the private copies are gone, the MySqlClient using in both test files is unused, so I'll remove it there and add it to TestSetup. The existing tests already cover this path. The CydaDex test creates and drops datafile_09ts, and the DalneTo test inserts into and deletes from datafile_system. They should still pass unchanged against the running test database.